The admin constant for "all departments" lists internal product modules such as Operative, Economy, Payroll and Budget, not the regulatory authorities that reports go to. The list should name the actual destination departments, such as tax and the alcohol register, so admin code that walks every department covers the right modules.

Right now ALL_DEPARTMENTS returns seven ModuleType values: Operative, Economy, Payroll, Manufacturing, Reporting, Budget and ExpertiseOfDocuments. Those look like functional areas of the product, not the bodies a company reports to. The connection-tree code builds its trees per authority: Pribevio, Fsgs, Pfr, Edo and Tax, plus Infrastructure and OrgStructure. The enum members are also moving to Pascal casing, so PRIBEVIO becomes Pribevio, FSGS becomes Fsgs and PFR becomes Pfr. I'll rebuild the array with the authority members: Tax, Pfr, Pribevio, Fsgs, Fsrar, CalviNia and Talrefen. The first four already have connection trees, and Fsrar gets its own data context.

I'm keeping Infrastructure, OrgStructure and Edo out. They are shared plumbing, not departments. Callers probably iterate this sequence, so the order may matter, and every caller that filtered by the old values still needs a look. A test should pin the exact contents, with no duplicates and none of the infrastructure members present.